When the active scene changes, a static layer being disabled removes itself from whatever scene is on top of the stack at that moment, not from the scene it joined. That scene keeps a stale layer and the new scene is asked to remove one it never had. A static layer should always leave the scene it was added to.

Right now a static Layer registers itself in OnEnable with SceneManager.Instance.lastScene(). In OnDisable it calls lastScene() again to find the scene to remove itself from. The two calls only agree if the top of the scene stack hasn't moved in between. During a transition, when a scene is pushed or popped around the time the layer is disabled, lastScene() can return a different scene. The removeLayer call then goes to the wrong place, and the original scene is left holding a reference to a layer that is gone.

My fix is to remember the scene in a private field when the static layer is added, and to use that field when it is removed. The non-static path already finds its scene through GetComponentInParent and needs no change. I could query the stack more cleverly, but that is still a guess; storing the scene is exact. There is one edge I haven't covered: if OnDisable runs without a matching OnEnable, the field is null. A test should enable a static layer, push another scene, then disable the layer and check that it left the first scene and that the new scene was not asked to remove it.